The new-season routine runs even when a season has already started. In a new game the first season's calendar is built on day one, so the routine would still wipe and rebuild the standings for a season that is under way. It should leave a season that has begun alone. Since cups are now held apart from the leagues, standings should also cover every league team outside championship 44.

Right now the method takes the season from frmSaisiesBoutons.aujourdhui.Year and then empties DYN_classement. It refills it from DYN_equipe for teams outside championnat_id 44 whose league has division > 0. It also zeroes DYN_classement_divisions. Nothing stops it when the current season's matches already exist. For a new game the calendar is made on its first day, so running this reset afterwards would clear that season's standings. I want a cheap guard at the top. If DYN_calendrier holds any row with archives=0, a season has begun and I return before touching anything. A date check would need to know when a season counts as begun. Counting unarchived matches depends only on the archiving that ends a season. I still need to confirm that archiving really sets archives on every match, or later seasons would never reset.

The division > 0 filter was there to skip cups, which were stored as division 0 leagues. The calendar code now reads cups from DYN_coupe and no longer treats division 0 as a cup. So I drop the filter and keep only the 44 exclusion. I should probably check that no division 0 rows remain in DYN_championnat. A test should show that a fresh game keeps its first standings. After archiving, the routine should rebuild rows for all league teams except 44.